On the web server settings page, entering a non-numeric port such as "80x" behaves differently by server type. Apache shows a "修改失败" message, but Nginx crashes with a server error page. Nginx should reject the input with the same failure message, and leave the current port and default document unchanged.

The test currently encodes the inconsistency as expected behaviour. For Apache it looks for "修改失败" in the body. For Nginx it accepts a 500 status, and its comment explains that Nginx's path converts the port without a check. The Nginx handler probably uses Convert.ToInt32 or something like it on the port text, which throws on "80x". The site editing page has the same pattern, and there the fix replaces Convert with TryParse and shows the failure literal before touching any settings. I intend to do the same in the Nginx settings handler, which still needs a look. Validating up front, rather than catching the exception, keeps the rejection before any write.

The test then needs no branching by server type. It asserts the failure text for both types and keeps the checks that WebSvrPort and DefDocument still hold their earlier values. The bad request also sends "x.html" as the default document, so those checks confirm that nothing was written partially.